When an article is saved as a revision rather than published directly, the values of Color and PhoneNumber custom fields bypass the revision. They are written straight to the live article's custom field text, which skips any review of the change and overwrites the published value. Other custom field types probably already keep their edits inside the revision. Color and PhoneNumber edits should be held with the pending revision like those, and should reach the article only when the revision is applied. Saves that are not revisions should behave exactly as they do now.

In the custom-field save loop, the Color and PhoneNumber cases look up their TextBox in phCustomFields. The lookup key is _TemplateGroupID, an underscore, the custom field ID and "ctlTextBox". If the control exists, the code calls CustomFieldsDB.InsertUpdateCustomFieldText with articleId straight away. It never checks targetArticleIdForRevision, so a revision save still changes the live article's value for these two types. The fix is to branch on targetArticleIdForRevision being non-zero. In that branch I build a CustomFieldRevisionValue and add it to customFieldsRevisionData.CustomFieldRevisionValueList. The else branch keeps the current InsertUpdateCustomFieldText call unchanged.

The revision value needs three things. CustomFieldId is the field ID converted with Convert.ToInt32. Id is the same control ID string used for FindControl. Value is the TextBox's Text. I'm assuming the Id is what restores the value into the right control when the revision is loaded later. That is probably how the other cases handle it, but I still need to check how the revision reader uses Id. I'll copy the existing pattern rather than invent a shared helper. Both cases are plain text boxes, and matching the other cases keeps the switch consistent. Each case gets braces because the if body now holds a nested if/else. A missing control still does nothing in both modes.

A test should save a revision with Color and PhoneNumber values set. It should check that the article's stored custom field text is unchanged, and that the revision data holds entries with the right CustomFieldId, Id and Value. A second test should cover a normal save, where targetArticleIdForRevision is 0, and confirm that both values are still written to the article directly.